Two problems on the single-mode explain screen. Best times sometimes render with three-digit hundredths, such as "1:05:100", instead of rolling over into the next second. Starting a speed-mode race also overwrites the saved item-mode track selection. Both should behave correctly.

The time formatter computes the hundredths with System.Convert.ToInt32 on (timeF*100)%100. The comment notes that Convert.ToInt32 rounds to nearest with ties to even rather than truncating. So a fractional part of .995 or more can round up to 100. The format string "{2:00}" then prints "100" and the seconds are not bumped. I want to keep rounding, not switch to truncation, because the comment presents it as intended. Instead I carry: when the hundredths reach 100, I subtract 100 and increment secondsPart. If that reaches 60, I wrap it and increment minutesPart. A test should feed values like 59.996 and 0.999 and expect "1:00:00" and "0:01:00", and check that ordinary values are unchanged.

In the start-game path, KartOptions.Instance.SelectItemTrack = assetID runs right after the block that sets SPEED_MODE and SelectSpeedTrack. So the item track is probably overwritten no matter which mode was chosen. I'll drop that unconditional assignment. I still need to check that the item-mode branch sets SelectItemTrack itself, so item races keep working.